The uScript node actions used by the pause menu graph (SetBool, ApplicationInfo, Delay and CompareBoolState) take their result parameters as out, not ref. The PauseMenu graph code still passes those arguments with ref, so it no longer matches the node methods and the project does not build. MainMenu and ButtonSignalOpenNewClosePrev have the same mismatch. I want the pause menu to build against the node signatures and behave exactly as before: pause toggling, tutorial and retry flags, the editor check, the single-frame delay and showing or hiding the panel.

PauseMenu drives all of its state through generated relay methods. Each one calls a node action and then copies the node's result into a local field or branches on the node's outputs. The SetBool relays (32, 53, 58, 64, 77, 86) pass their Target field by ref to True or False, then copy it into InGameplay, TutorialActive, RetryActive or PauseMenuOpen. Relay_In_40 passes twenty-three ApplicationInfo fields by ref and keeps only isEditor. The Delay_44 relays pass TimeRemaining by ref to In, Stop, Remaining and DrivenDelay. Relay 63 passes previousState by ref to CompareBoolState before it branches on WasTrue or WasFalse.

The cause is plain. The node actions declare these parameters as out, so a ref argument no longer matches, and C# treats out and ref as different here. Every call site that passes a node output has to use the same modifier. Nothing about the relays' logic needs to change. The fields are class members, so they can be passed as out without being declared anywhere else.

One option is to keep ref overloads on the node classes so the graphs build untouched. I don't want that. It keeps two signatures alive, and it hides the fact that these values are pure outputs. SetBool writes Target whatever its prior value, and ApplicationInfo fills every field it is given. Changing the call sites states that plainly. Copying each field into a temporary local before the call would also work, but it only adds noise to generated code that the other graphs are already fixing the same way. I am also rewording the comment in Relay_In_40 to drop "ref outputs", because it would no longer be accurate.

The edge cases sit where a value might have been read as well as written. With out, the node cannot see the caller's old value. For CompareBoolState that means the comparison behind WasTrue and WasFalse must come from state the node keeps itself, not from the incoming previousState. The comment in ButtonSignalOpenNewClosePrev still says that argument is both read and written, so the node's implementation still needs a look to confirm the panel toggling in LateUpdate behaves the same. The same question applies to Delay: DrivenDelay, Stop and Remaining must assign TimeRemaining on every path, and the remaining time must be tracked inside the node and not carried through the field. Otherwise the polling loop, which stops when DrivenDelay returns false, could end early or never end.

Beyond this file, MainMenu (Delay 90, 91, 271, 277) and ButtonSignalOpenNewClosePrev (CompareBoolState 16, SetBool 34) need the same switch. Any other graph calling these nodes probably does too, and the compiler will list them. I will also check for any hand-written code that calls these node methods directly.

For tests, a successful build is the first gate. Behaviourally, I want to pin down a few things. Pausing and unpausing should flip PauseMenuOpen and show or hide the panel only once per frame change. Leaving gameplay should still clear TutorialActive, so a later Pause is not blocked. local_IsEditor_System_Boolean should match the runtime. The zero-duration single-frame delay should set InGameplay only from AfterDelay, and its polling flag should turn false once DrivenDelay returns false.